In the building-instruction editor, a step tile's picture cannot be re-rendered after the bricks change, so a stale image stays in the guide. Right-pressing a step tile should render that step's picture again, so authors can refresh one step without rebuilding the whole guide.

The scene-building code makes each step tile as a Toggle named "StepTile" and adds a StepUI, an image and the add-parts, delete-step and insert-step buttons. Nothing on the tile answers pointer presses except the Toggle's click, so the right button does nothing. GuideUI wires up the tile's buttons when it instantiates a tile, and it will also look up an EventTrigger on the tile and route PointerDown and PointerUp to StepUI handlers. For that lookup to find something, the prefab template built here has to carry the EventTrigger. I add a bare component and leave the entries to GuideUI, which owns the per-tile listeners. The alternative is for StepUI to implement the pointer handler interfaces itself. I am probably not taking that route because the existing pattern wires listeners in GuideUI. This file also needs the UnityEngine.EventSystems import.

A test should press right on StepTile(Clone). It should check that the preview holds the step's bricks and that the Blockshow camera targets that tile's Rendertexture. Separately, BlockUI stops creating bricks in guide mode, and a test should pin that the brick count stays unchanged with no exception.